Deleting an entry from ActiveSupervisionRefs on this domain object fails. The object first gets flagged as deleted and then an ArgumentOutOfRangeException is thrown. Passing null, which should clear every child, also leaves the ref list untouched. Deleting an active supervision reference should remove it from the list cleanly, and null should clear it along with the other children.

At present the child-deletion routine handles Introduction and then Annotations, with earlier branches before that. It has no branch for ActiveSupervisionRefs. A ref passed in falls through to the else and throws "The object to be deleted is not a child of the given parent.", and the existing comment says this happens after the object has already been flagged as deleted. With null, every branch runs, but ActiveSupervisionRefs is skipped, so its entries survive a full clear.

I'll add a branch in the same style as the rest. It runs when objectToBeDeleted is null or when ActiveSupervisionRefs.Contains(objectToBeDeleted as IPhmSupervisionObjectRef). It calls DeleteChild on the list and returns early only when the argument is non-null. I'm placing it before Annotations so the trailing Annotations/else pairing stays intact. ModeConditionRef still has no branch, so I'll narrow the comment to mention only that one. The same kind of missing ref-list branch needs fixing in sibling classes as well. A test should check three things: deleting a contained ref removes it without throwing, null empties the list, and an unrelated object still throws.